The start tests only check that the program boots and that the main menu lists the right screens. Nothing checks that every screen the program lists can actually be created. A broken constructor would only show up when a user opened that screen. I want a test that builds every listed screen after startup and checks each one is the expected type. When screens fail, the test should report all of them at once. The startup call in the existing test also needs to point at the settings file next to the test binaries.

Today the first start test calls ModKhoiDong.KhoiDong() with no arguments and expects an empty string back. The startup routine apparently now takes the settings file path, so I pass LrSystem30.ini combined with AppDomain.CurrentDomain.BaseDirectory. That reads the file copied beside the test assembly, whatever the working directory is. Whether the signature change or an optional parameter is what the rest of the project relies on still needs a look.

For the new check I walk ModManHinh.CacManHinh(). It seems to pair each screen type with a factory delegate. For each entry I invoke the factory inside a Using block so the form is disposed, and I assert the result is of the key type. The catch is deliberate. If I let the first exception fail the test, I would learn about one broken screen per run. Instead I collect the type name plus the full exception text and assert the list is empty at the end, joining the messages with newlines. Startup runs first, so forms whose constructors read duLieuLamViec_ find a connection. Assert.IsType failures are exceptions too, so a wrong type also lands in the list.